On 20 V and 22 V devices, the second-highest voltage quick-select button (labelled 19V or 21V) does not set that voltage. The values behind the 20 V and 22 V buttons are on a different scale from the other device blocks, even though the labels look alike. The button should send the matching millivolt command and show the right voltage. Also, after "too many faults" the window should close cleanly and show only that one message. This keeps the adjustment results correct.

In the setup code, the 20 V and 22 V blocks set wert_u_button4/5 to 19/20 and 21/22. The 40 V block and the blocks after it use values like 39000, which are probably millivolts. A comment even warns that the scales differ. So pressing button_u_4 on a 20 V device probably sends "u 19" and not "u 19000". I am changing the stored values to 19000/20000 and 21000/22000 and dropping that warning comment. I am not converting at send time, because every other block already stores millivolts. One scale is simpler to keep right.

In the timer tick, the "too many faults" branch calls Close() and then falls through, so the send and poll code still runs once on that tick. I am adding a return after Close(). Alongside this, the header has label_programm and label_geraet both placed in column 0, so I am moving label_programm to column 1.

For tests, I want a theory covering both device types. The option strings "--typx 5 4" and "--typx 5 5" probably select the 20 V and 22 V variants. For each one, clicking button_u_4 must make the device receive "u 19000" or "u 21000", and Form2 must then show 19 or 21 in "u". The fault test should assert that bediener.Meldungen holds exactly the one German message, not just check the first entry. That pins down that nothing extra is reported after closing. Separately, the existing multi-value test waits on only three fields and then asserts all six, which can be flaky. I am making it wait until the full sequence matches before asserting.